In the address detail loader and the tax return jurisdiction query, the local variables have meaningless names such as str, str1 through str8, and list. To see which database column a value came from or which DTO field it fills, you have to trace back to the getStringValue call. This slows reviews and makes it easy to misread or swap values when the mapping is edited. The variables should have names that describe their contents. Behaviour must stay exactly the same: same columns, same null-to-empty-string handling, same trimming, same returned list.

In getAddressDetail, each string column is read from the reader with _daoImpl.getStringValue into a local called str, str1 and so on up to str8. The local is then null-checked and trimmed before it goes into the AddressDto: AppInd, TypeInd, Line1, Line2, CityCd, CityDesc, CountyCode, JUR and ZIP. The names say nothing about which column each local holds. For example, str5 holds CITY but feeds CityDesc, and that mapping is easy to get wrong. SelectTaxReturnJuris has the same problem on a smaller scale. Its result is a variable called list, which is declared before the try, filled in the read loop through FillJurisDtoFromReader, and returned after the finally block.

The fix is a rename only. Each local takes a name based on its source column: appTypeInd, addrTypeInd, addrLine1, addrLine2, cityCd, city, cntyCd, jur, zip. The list becomes jurisDtos. I name them after the column rather than the DTO property because the local holds the raw, untrimmed column value. Column names also keep the read call and the variable visibly matched, so a reviewer can check each pair at a glance. A bigger option would be a helper that wraps the null-to-empty-and-trim pattern, since it repeats nine times. That changes structure, though, and I want this change to carry no risk of altering behaviour. The helper can be a separate step.

I need to avoid name clashes. In C#, a local cannot reuse a name that is already declared in an enclosing scope, including method parameters. The signature includes accountNbr and flNbr, and the new names don't match these. The part of the signature that is cut off still needs a look, and so do any locals declared earlier in the method, such as a city or zip elsewhere. The compiler will flag a conflict. In SelectTaxReturnJuris the parameters include can and fleet, and jurisDtos won't collide with them. There are three uses of the list: the declaration, the Add inside the while loop, and the return. All three must change together, or the return will fail to compile.

The behavioural edge cases stay exactly as they are. A null column still becomes "" and a non-null one is still trimmed. Country and LastUpdUserId are assigned straight from getStringValue without trimming, and they keep that behaviour because I am not touching them. The extra space after the equals sign on the CITY read and before it on the CNTY_CD declaration is only whitespace and does not matter.

No other file should need to change. These are method-local names and do not appear in any public signature or DTO. The tax return query's log messages and its exception handling in the catch and finally blocks also stay as they are.

A test should check that the mapping is unchanged, since that is where a rename could slip. I would feed a reader with distinct padded values for each string column, plus a null in one of them. Then I would check that each DTO field gets the trimmed value from its own column and that the null becomes an empty string. That catches any swap, for example cityCd ending up in CityDesc. For SelectTaxReturnJuris, a reader returning several rows should give a list with the same count and order.